The cloud controller no longer builds now that the shared cloud domain and model types have been reorganised. Licence, permission, common, identity, project and source-control types now live in the CloudKit namespaces. The server subdomain exposes its portal and API addresses under new property names. Several namespaces the controller imports no longer exist or are no longer needed. The controller must compile against the new layout and behave exactly as before. Separately, callers that have no responder should be able to look up a project by its source URL without passing one.

The controller imports a long list of CloudApiKit namespaces: Domain, Domain.Projects, Models.Common, Models.License and Models.Permissions, plus Responses.Build, ViewModels and ViewModels.Common. It also pulls in AppKit.Help, CloudKit.Helpers, Containers.StructureMap and LicensingKit.ViewModels. After the reorganisation, the domain and several model groups sit under TELTATRO.CloudKit instead. The CloudKit.Models.Identity, Project and SourceControl namespaces now exist alongside their CloudApiKit counterparts. The old imports either point at namespaces that are gone or drag in nothing the file uses. My fix is to swap each moved namespace for its CloudKit equivalent, add the three new CloudKit model namespaces, and drop the dead imports. CloudApiKit.Models.Identity, Project, Review and SourceControl stay, because types there are still referenced.

Importing both CloudApiKit.Models and CloudKit.Models creates ambiguity. The names I use for binding and importing are probably now visible through both, and the compiler will refuse them. ImportMadCloudModel and BindProjectModel are the cases that matter here. I could alias them at the top of the file, or drop one of the two model namespaces. Dropping one is not an option, because each supplies other types the controller needs. An alias would hide which type is meant at the signatures where it matters. Because the file sits in namespace TELTATRO.CloudKit, writing Models.BindProjectModel and Models.ImportMadCloudModel resolves to the CloudKit types directly and reads clearly. I apply that to both public BindProject overloads, GetBindProjectModelAsync, the object creation inside it, ImportProject and the private BindToNewProjectAsync.

Permission categories need different handling. The permission category type now comes from CloudKit.Domain.Permissions.PermissionCategory, while code here and in the client interface still speaks of PermissionCategoryModel. A file-level alias mapping that name to the domain type keeps the existing references intact. It also matches how the client and the interface declare it, so the types line up across the boundary without touching every use site.

The server subdomain's members are renamed: Portal becomes PortalPath, and the client already reads ApiPath instead of Api. In the method that opens the licence analytics page, the URL becomes MadCloudModel.SelectedServerSubdomain.PortalPath followed by "#/{licenseId}/analytics". The format of what follows the portal address stays identical, so the browser lands on the same page as long as PortalPath holds the same value Portal did. I should still confirm that the property was only renamed, not reshaped. For example, a trailing slash or path segment that differs would change the resulting address.

GetProjectBySourceUrlAsync gets a default of null for its responder, so callers without one can use it. The method passes the responder straight to GetTorbeTraCentralRemoteUrl. I need to check that this helper tolerates a null responder, probably by skipping any user messaging rather than dereferencing it. If it does not, the optional parameter turns a compile-time requirement into a runtime failure. Existing callers that pass a responder are unaffected.

Other files move in step. The client switches its imports the same way and takes the ApiPath rename. The client interface and conversion helpers now reference the CloudKit licence, identity and permission types. Anything else that touched ViewModels or Responses.Build probably needs the same cleanup. Tests should pin down three things. The analytics address for a given licence id must still be built from the portal path with the expected fragment. BindProject and GetBindProjectModelAsync must still choose CreateNewProject when a project is supplied and ExistingProject when it is null. GetProjectBySourceUrlAsync called without a responder must return null, not throw, when no remote URL can be determined.